A KP or KP Plus printer reached over the network is not handled as a KP. Its device settings window does not open, and the print loop never reads its status, so it cannot tell when the printer is printing or busy. Networked KP printers should behave like USB-attached ones.

Today IsKP only accepts device types in the USB range 0x20A0 to 0x20AF. The print settings give a networked KP the type DeviceType.Vellevia_KP (8449) and a KP Plus 8451. Both fall outside that range, so every IsKP branch skips them. I am widening IsKP to accept those two values as well. The alternative is a separate network check at each call site, and that would spread the same rule across many places. 8451 has no named enum member that I can point to, so I keep it as a literal and add a comment saying what it is. I still need to check that no other device family already uses 8449 or 8451, and that no code relies on IsKP meaning USB only.

This one change is not enough. The menu handler works from a path, and GetDevType cannot read a type from a network path, so that check also needs to accept IsNetPort paths. DevPrinting and the busy check need KP branches that read _KPFlag.FSTA_REG. The TCP send path must call _KPFlag.Refresh on status replies. Tests should pin down that IsKP is true for 8449 and 8451 and still false for nearby values outside the range.